The progress-reporting and completion-reason enums have confusing, overlapping names like BlockAllStepsFromReporting, Full, Directory, AsIndeterminate, Failed and Aborted, and callers disagree on which to use. We want one clear set of names. Sub-tasks that install projects into a modpack must still never report status, whatever progressOnly says.

CreateInstallProjectsToModpackTask always passes ProgressReportType.BlockAllStepsFromReporting to _installProjectsToModpackTaskFactory. Callers pick only progressOnly, and the comment says reporting is always blocked here. The base task decides visibility through ReportsStatus, which is true for any value other than None. So the value that clearly means "no reporting" is None. I am moving this call site to None and keeping the comment, because that intent does not change. I could keep the old member as an alias, but that leaves two names for one idea, and the point is to cut down the vocabulary.

The same default has to change in the InstallProjectsToModpackTask.Factory delegate, in its constructor, and in BaseModpackInstallTask. Otherwise any caller that leaves out the argument gets a member that no longer exists. The renamed completion reasons (Successful, Error, Cancelled) and progress members (Always, NumericOnly, NoNumericProgress) touch other files, and I still need to find every use of them. A test should create the task through this method with progressOnly both true and false. It should check that ReportsStatus and ReportsNumericProgress are both false, and that progressOnly is passed through unchanged.